When a batch of orders is saved and one item fails, the responses sent back to the client are wrong. In the temp-save path, a failed item is still reported as saved successfully. In the other save path, one exception replaces the whole response list, so every request is marked failed and earlier results are lost. Each item should get an accurate, independent result.

In the first loop, each item goes through Initializer.Dal.Order.SaveTemp inside a try/catch. Then a SaveResponse is built with SaveResultStatus hard-coded to true, so an item whose save threw is still reported as a success. I'll set a local flag to false before the try and flip it to true only after SaveTemp returns and the item is added to requests. The response then reports the real outcome. The catch block's body still needs a look to check whether it sets DeliveryMessage for the failed item, since that message is what the response carries.

In the second block, the catch reassigns responses to a projection over all of e.ConnectionData, with every entry marked failed. One bad item therefore wipes out the responses already collected for items that succeeded, and it claims failures for items that were never tried. The fix is to add a single failed response for the current item, using item.Guid for both Guid and RequestRefrencedId, and keep the rest of the list. The error logging stays as it is.

A test should send a mixed batch and check that each item's response matches its own outcome. It should also check that the number of responses equals the number of items actually processed.